Ask sheets can't mark a button as destructive, so the "Delete" button in the delete-preset confirmation looks the same as any neutral choice. Destructive choices in these sheets should carry the destructive style, so users can see which answer cannot be undone.

AskButton currently carries a label, an optional tip, and the IsDefault and IsCancel flags. AskSheet turns each one into a SheetChrome.DialogButton, which gets only the "sheetbtn" class. That leaves no way to ask for the destructive look. The caller in RoutingPresetsSheet already writes Destructive: true, and the roster calls use Default:/Cancel:, so those callers don't line up with the record as it stands. I'm adding a Destructive flag that defaults to false, so existing calls keep working. When it's set, AskSheet adds the "destructive" class to the button. That keeps the styling in the theme and out of code, and it's consistent with how "sheetbtn" is applied. The callers get moved to the IsDefault/IsCancel names.

The flag only affects looks. The button's index, its click handler and how Escape/Enter map to IsCancel/IsDefault all stay unchanged. A test should check that a Destructive button gets the "destructive" class, that other buttons don't, and that clicking still closes with the right index. I still need to confirm that a style selector for "destructive" exists.